The bank/cash voucher import grid has several bugs that together make validation unreliable. Verify trims ledger names in the grid, but the data that gets read back still has the untrimmed names. A workbook with a single sheet skips sheet setup. The Date column fails to load. One error while editing a cell stops every later edit from being processed. The date validation rules carry a minimum that does not work as a spreadsheet value. Jumping to the next validation comment never reaches the last row or column. Fix these so Verify, editing and error navigation behave correctly on any workbook.

On the Verify path, TrimColumnValues("Ledger_Name") cleans the names in the spreadsheet. ReadData then reads the input file, not the grid. Nothing writes the trimmed grid back to that file before it is read, so ledger matching still sees the leading and trailing spaces. The simplest fix is to call SaveInputFile(inputFolder) right after trimming, inside the same showSuccessPopUp branch. Trimming the DataTable after reading would also work, but it would duplicate the trimming logic and leave the file on disk out of step with the grid. The extra save happens only when verifying, so other paths are unaffected.

The workbook-loaded handler runs ResetStatusColumnBackColor, SetDataTypeOnSheet and the rest of that chain only when GridCollection.Count > 1. The comment explains the reason: the company template happens to pick up a hidden ALL_LEDGERS or ALL_COST_CENTRES sheet. A plain one-sheet workbook therefore gets no data types, no status colouring and no validation. The real requirement is that at least one sheet exists, because the handler has just made Worksheets[0] active. So the condition becomes Count > 0, and the null check stays.

The DataTable built for reading declares Date as typeof(DateTime). Cell values arrive in whatever form the sheet holds them, and that is probably text or a culture-specific format that does not convert cleanly. In that case the row fails to load before our own date validation can report anything useful. I am declaring the column as string and leaving date parsing to the code that reads it. I still need to check every consumer of row["Date"] for a cast to DateTime, because those casts would now throw and must parse the string instead.

The CellValueChanged handler sets cellValueChangedEventTriggered to true to block re-entry and clears it at the end of the try block. If HighlightMissingLedgerName or PopulateRunningSummary throws, the flag stays true. Every later edit then returns early without doing anything, and the summary silently stops updating. Clearing the flag in the catch block fixes this. I prefer that over a finally block, because the early-return path inside the try should not reset a flag that an outer invocation owns.

The invoice-date and instrument-date validations use DateTime.MinValue.ToString() as FirstFormula with GreaterOrEqual. That produces a culture-dependent text such as a year-0001 timestamp, which the spreadsheet cannot interpret as a date serial. The rule then rejects valid dates or behaves erratically. Spreadsheet dates are serial numbers, and "1" is the earliest valid one, so any real date passes the rule and text or negative values do not.

The search for the next cell with a comment loops with i < totalNumberOfRows and j < totalNumberOfColumns, using counts from UsedRange. Range[i, j] appears to be 1-based, so the last used row and column are never visited. An error comment on the final row can never be navigated to. Changing both bounds to <= covers the full range. Tests should cover several cases: a Verify run with padded ledger names reads trimmed names; a single-sheet workbook gets types and validation; dates load as text; an exception inside the edit handler does not block the next edit; a valid date passes the date rule; and a comment on the last row or column is found.